Many helper routines in Module1 still carry meaningless three-letter names such as aqq, aqr, ass, ast, auj, aul, atm and avj. Their doc comments also cite one another by those names. That makes the memory, string, valarray, json and std::function helpers hard to read and review. Anyone checking how a block is freed has to look up what aqr means every time. I want these helpers renamed to names that describe what they do, with comments and call sites updated to match everywhere in the project. Nothing about their behaviour should change.

Today the allocation pair is aqq and aqr. aqq returns a block of _Count * _Sz bytes, or null when _Count is zero. aqr checks for overflow by dividing uint.MaxValue by _Sz. For totals of 4096 bytes or more, aqr requires a 32-byte-aligned pointer and recovers the real start from the int stored 4 bytes below _Ptr. It then checks that the offset falls in the 4 to 35 byte window. The other helpers in this stretch are similar. ass reads the next character of a std.fs. ast and asu test for a digit and for a blank. asw wraps strtol with base 0. auf pushes one character, and auj appends. aul move-assigns after a self-check. atw destroys a json value by passing the tag byte and the payload at offset 1 to avj. aty copies a valarray through avq and avr.

The names themselves are the problem. The comments already explain the behaviour, but they have to refer to other helpers by these opaque names. Phrases like "aqr must later get the same _Count and _Sz" or "awd runs before awn" say little without a lookup. So I'll give each helper a descriptive name: Allocate and Deallocate, NextChar, IsDigit, IsBlank, ParseInteger, PushBackChar, Append, MoveAssignString, DestroyJson, GetValarraySize and CopyValarray. I'll also rename every callee these bodies reference. That means TidyFunction for awy, axd, axh, axk and axo, DestroyJsonValue for avj, ReleaseBlock and GrowValarray for avq and avr, GrowString for awe, TidyString for awd, and MoveString for awn.

There is a choice to make for the families of per-type forwarders. atm, ato, atq, ats and atu each cast to a different std type and call a different tidy routine. aur, auu, auz, ave and avh do the same for the concrete function classes. I could give each one a distinct suffixed name, but the parameter types already differ (std.gh, std.gg, std.gf and so on). So C# overload resolution can tell them apart, and one name per family reads better: DestroyFunction for the casting forwarders and DestroyFuncClass for the direct ones. The TidyFunction overloads work the same way. The two auj overloads in this stretch become Append overloads, and the three-argument and four-argument Append calls still need to resolve to their targets.

The main risk is overload ambiguity. The casts in DestroyFunction are explicit, so each call picks the TidyFunction overload for the cast type. That only holds if every TidyFunction target takes exactly one of std.ie, std.ig, std.gk, std.gl or std.ij. I still need to confirm that where those bodies live. I also have to check that no existing member already uses these new names with compatible signatures. Unrenamed neighbours like aus, auv, ava, avf and avi stay as they are for now. The summary on Append still mentions aqc, and I'll leave that reference alone in this pass.

Other code has to follow. Every caller of aqr, such as DeallocateObject, DeallocateArray, DeallocateBinary and DeallocateStrings with element sizes 14, 12, 8 and 24, must call Deallocate. AppendString and the string-assign path must call Append and Assign. The string move path must call TidyString. The json range-destroy and PopBackJson paths must call DestroyJsonValue, and Increment must call IncrementTreeIterator. Any remaining reference to an old name breaks the build, so the compiler will flag what I miss. Comments that mention old names I will rewrite by hand, because the compiler won't catch those.

For tests, the main thing to pin down is that behaviour is unchanged. Allocate with _Count zero should return null. An allocation of 4096 bytes or more should come back 32-byte aligned and round-trip through Deallocate with the same _Count and _Sz. IsDigit should accept '7' and reject '/'. IsBlank should accept only space and tab. PushBackChar at length 15 with capacity 15 should grow the string and keep the NUL terminator. MoveAssignString on self should leave the string untouched.